When a configuration write is requested from the Details tab, the polling loop sends it again on every cycle until the tab shows the result. The same applies to output-trim writes, address changes and baud-rate changes. Each request should reach the device once.

Separately, when the main background worker fails, its error handling touches the UI from the worker thread. That can throw a second time instead of resetting the refresh button and logging the error to the debugger view. Both should work reliably.

On each loop iteration, the main background worker checks four flags on DetailViewUserControl: IsWriteConfigPolled, IsWriteOutputTrimConfigPolled, IsAddressUpdateEnable and IsBaudRateUpdateEnable. It runs the matching Execute method for each one that is set. Those flags stay set until the Details tab has displayed the outcome, so every poll cycle in between re-sends the write. I could clear the flags in the worker right after executing, but the Details tab relies on them to know what to report. Instead I'll read MainCommandServices.CaseCommandService.IsConfigurationExecutionComplete once per iteration and run the writes only while it is false. Each write still needs a look to confirm it sets that property to true, including the address and baud-rate paths. I also need to check that a new request resets it to false; otherwise a second write would be silently skipped. The baud-rate flags now get their own reset in the back-end service, separate from the address flags.

The catch block in the worker calls SetRefreshButtonImage and DebuggerViewUserControl.UpdateSerialOutput directly. Both touch WPF controls from the worker thread, which probably throws a cross-thread exception inside the handler. I'll wrap both calls in Dispatcher.Invoke and leave CancelAsync as it is, since it doesn't touch the UI. A test should hold a write flag set across several iterations and check the device is written once. It should also force an exception in the loop and confirm the button image and log message update without a second exception.